Searching patrol plans by name breaks when the name contains an apostrophe, such as "O'NEIL". The search should simply return results with a success status, since real plan names can contain apostrophes and the filter endpoints must handle them.

The patrol plan query methods build SQL by concatenating the plan name filter straight into a LIKE clause between single quotes. These include the ones behind GetPatrolPlanByFilter and the related filter variants. An apostrophe in the name closes the literal early, so the statement is malformed and the request fails instead of returning rows. The fix that fits the existing string-building style is to double single quotes in PlanName, and in pname in the later method, before concatenating. That is how a quote is written inside a SQL literal. Moving these queries to bound parameters would be cleaner, but it would mean reworking how each method assembles and runs its SQL, so I keep the change narrow for now.

I apply the same escaping at every place where the name is concatenated into a LIKE. Other free-text filters, such as cname just below, probably need the same look. Doubled quotes do not stop % or _ from acting as wildcards, so those characters still match loosely. The test calls GetPatrolPlanByFilter with "O'NEIL" and asserts that StatusCode is "0000", which pins down that the query now runs.